The base view class is renaming its edit-lifecycle hooks (begin edit, end edit, cancel edit, create new) to drop the "Bx" prefix. The password view and the other data-form views still override the old prefixed names, so they no longer match the base and will not build or hook into the edit flow. Each view's overrides, its calls up to the base, and any comments that mention these hooks should use the new names. Behaviour must not change: the password dialog still keeps name and user ID read-only and still validates before anything is saved.

Today PasswordView overrides BxBeginEdit and BxEndEdit. BxBeginEdit calls the base first and then sets txtName and txtUserID back to read-only, because the base call would otherwise make them editable. It then works out whether the old-password box should show, based on whether the record belongs to another user, whether this is a mobile password change without UserSecurity.Password, and whether LDAP authentication is on. BxEndEdit runs its checks first. On a wrong old password it shows a message, puts focus on txtOldPassword and throws, so MyBase.BxEndEdit is never reached. Only after the unbound PERSON values are set does it call the base to save.

The need comes from the base class. Its virtual hooks are losing the Bx prefix, and with Overrides in VB an override of a method the base no longer declares is a compile error. Even if the old name somehow stayed, the base would now dispatch through the new name, and this override would quietly stop running. I could ask for shims on the base that forward the old names to the new ones. But that leaves two entry points and makes it unclear which one a view should override. So I rename the overrides and the MyBase calls directly. Other members that still carry the prefix, such as BxUpdateFromSource on child views, are not part of this rename and stay as they are.

What matters most is that the order of calls survives exactly. In BeginEdit the read-only settings still have to come after the base call. In EndEdit every failed check still has to throw before the base call, and the base save still has to be the last step of the success branch. The comments that explain this name BxEndEdit and MyBase.BxBeginEdit, and they need to follow the rename so they don't point at methods that no longer exist. The same rename runs through the other views: DevView, the option views, the work-order and checklist views, and QueryDueForCalView. It also covers places where one view drives a child view's hooks, such as the signature view. OptLabelView also needs its base type fully qualified, probably to avoid an ambiguity. Any remaining callers of the old names elsewhere still need a look.

A test should open the password dialog for the current user and for another user. For the current user the old-password box should show, and name and ID should stay read-only. With LDAP on, the old-password box should show even for another user and take focus. A wrong old password should show the message and write nothing. A valid change should reach the base save.